The wrapper for the FBX image converter buffer calls its native entry points through Module1 members with short names like ejz, ejy and ejq. Those names say nothing about what they do, so nobody can tell which native call sits behind IsValid, Width, Data or Initialize without tracing it by hand. Other wrappers in the project are getting the same cleanup. The buffer wrapper's native calls should be named for the class and the operation they perform. Its public API and behaviour must stay exactly the same.

Today every member of this buffer wrapper passes this._Ref() to a cryptically named Module1 function. IsValid uses ejz on one branch of its condition. The useDataBuffer getter uses ejy. Width and Height use ejx and ejw. ColorSpace uses ejv. PixelSize uses eju, which returns an sbyte. Data wraps the pointer from ejt in an IntPtr. OriginalFormat uses ejs. Initialize forwards width, height, useDataBuffer, colorSpace and pixelSize to ejq, and SetOriginalFormat forwards a bool to ejp. The logic works, but the names give no hint of the operation. That makes review and checks against the native API hard.

I'll rename each entry point to the pattern used elsewhere in the project, such as KFbxNurbsCurve_GetOrder or KFbxQuery_Ref. Here that means ImageConverterBuffer_ plus the operation: IsValid, GetUseDataBuffer, GetWidth, GetHeight, GetColorSpace, GetPixelSize, GetData, GetOriginalFormat, Initialize and SetOriginalFormat. I'm keeping this a pure rename and not adding comments or wrapper methods around the old names. A single name per native function stays clearest, and keeping the old ones as aliases would leave two meanings to maintain.

The Module1 declarations have to be renamed to match, with signatures left as they are: the bool returns marshalled as U1, the sbyte pixel size, and the pointer return for GetData. Any other call sites of those old names probably also need updating; a project-wide search for the old identifiers should confirm nothing still refers to them. I'll also check that ImageConverterBuffer_ is the prefix that matches the native class, so it stays consistent with siblings that use the K-prefixed native names. The branch in IsValid that does not reach the native call stays as it is. The MarshalAs attributes on the getters and parameters stay too.

Since behaviour is unchanged, a test should check that each property still returns what the native buffer holds after Initialize. Width, Height, ColorSpace, PixelSize and useDataBuffer should echo the arguments given. OriginalFormat should reflect SetOriginalFormat for both true and false. Data should be non-zero when a data buffer is used. If the build compiles and these round trips pass, the rename has not rewired any of these tested members to the wrong native function.